Several entity behaviours are wrong. When a walk has an action queued to follow it, the entity arrives and goes idle instead of performing that action. `hasReacted` reports whether the entity is occupied, not whether it reacted. Any new action also kills the entity's queued future actions and its repeating laugh. Asking an entity to dance does nothing unless it is already dancing. The busy state from one animation sequence carries into the next, and starting a walk crashes when there is no sprite animation. Each of these breaks scripted scenes.

The root of most of this is `act`. It calls StopAllCoroutines, so every action tears down WalkTo, Dance and SpriteReactionEnd, and also the FutureActor queue runner and LaughAgain. That last part is wrong: a scheduled sequence or a running laugh should not die because the entity changes animation. At the end of WalkTo, the code calls `act(nextAction)` and then `act("idle")` unconditionally. Stopping a coroutine from inside itself does not end it until its next yield, so the idle call still runs and overwrites the queued action. I will make `act` stop only WalkTo, Dance and SpriteReactionEnd by name. StopCoroutine with a string only affects coroutines that were started by name, so I still need to check that those three are started that way. I will also make WalkTo go idle only when no next action was pending. I keep the behaviour where `act("walk")` stops a running WalkTo, so walkX still has to call it before starting the new one.

The smaller fixes are each local. The `hasReacted` getter returns `occupied` and should return `reacted`. The dance branch requires `dancing` to already be true before it calls `dance(true)`, which means a fresh dance never starts, so the plain `how == "dance"` check is enough. `busy` is set by AnimateInSequence and never cleared when the next animation begins, so I clear it next to `animating = false`. The `skan.loop` writes in walkX need null guards for entities without a sprite animation. In the fader, `Clear` should also stop its Fade coroutine, since `act` only ever stopped coroutines on the entity and never covered it.

A test should queue `nextAction = "laugh"`, make a short walkX, wait for the walk to finish, and then check that the current animation is "laugh" and not "idle".